The revive effect and the skill 53 effect are built with a MeshRenderer and a UV animation but have no material. Anything that reads their material probably fails, so reviving or casting skill 53 can break. Both effects should play without errors.

In BattleScene, the two prefabs are made by Asset with MeshRenderer and UVAni. Unlike some of the other entries, nothing gives their renderer a material. That leaves renderer.sharedMaterial null. UVAni probably scrolls the texture offset through the renderer's material, so the first frame of the revive or skill 53 effect would hit a null material. I could add a null guard in UVAni, but that only hides the problem and leaves an effect that draws nothing. I could also have Asset always attach a material, but that touches every asset built there. So I assign a fresh Material to just these two renderers.

I am giving both renderers one Material instance. I still need to check that UVAni writes through the per-instance material and not sharedMaterial. Otherwise the two effects would drive each other's texture offset when both are on screen. A test should revive the player and trigger skill 53, then check that no exception is thrown and that each spawned effect's renderer has a non-null material.